In the party window, switching the unit columns over to their parts plate and pressing a unit's parts button should open that unit's parts slots. From there the player picks an empty slot, sees the parts they hold, and puts one in. Today this flow does not work end to end, so players cannot equip parts from the party screen. Each part should show whether it is already equipped or is over the unit's remaining cost. A part that is over the cost should do nothing when tapped. Equipped parts must be saved with the unit and slot they are in.

The party window already reaches its columns through m_btnInfoSwitch, and each unit card has an m_btn. The test presses the switch four times to land on the parts plate, which suggests the switch cycles through several plates. The work is on the path behind the card button: opening panel_select_change_parts_win, tapping an emptyInfo slot to bring up panel_select_parts_list_win, and a select tap in that list equipping the part. Two server calls carry this. InventoryPartsList fills the list, and UnitSetPartsExec puts the chosen part in a slot. Both probably need handlers, or fuller handlers, in the other files, and I still need to check what each one returns.

The list has to give every entry a state sprite. A part already on the unit shows icon_equipment. A part whose cost would push the unit over its limit shows icon_costover. The cost check must count what is already equipped. I think the Striker has a cost of 2, and the Armor Plate and Booster take that up. So when the third slot is opened, the Targeting Unit should read as over the cost, and its select tap must be ignored on the client side. Refusing it in UnitSetPartsExec as well seems wise, but the client must not send the call at all. Otherwise the list would close and the run would go on to a state it should not reach.

On save, each owned part keeps its uniq_id, id, unit_id, is_lock and slot. Equipping sets unit_id to the unit's id and slot to the slot index. A part that is never equipped keeps unit_id 0. The saved slot numbers (1 and 2) do not match the emptyInfo indices (_0 and _1) in the UI names, so I need to check how the client index maps to the stored slot.

The test walks the whole route from My Page, through the launcher and prepare menu, into the party window. It puts part 0002 in the first slot and 0001 in the second, then opens the third slot's list and captures it. In that capture, Targeting Unit must carry icon_costover and Booster must carry icon_equipment. The test then taps the over-cost entry and captures again. The second capture must still show the list window. The saved data must have 401 on unit 101 in slot 1, 402 on unit 101 in slot 2, and 403 on unit 0.